The lancer unit controller is hard to read and easy to break. Its network events go out under bare numbers (20, 21, 22), so nobody can tell which number means range attack, reload or lance attack, and a change to the shared event numbering would fail silently. Inside the range-target code, a variable named as if it only ever held a tower also ends up holding the chosen enemy unit, and the range check uses a vague name for the curve height. I want this code cleaned up so the names say what they mean, with gameplay and network behaviour left exactly as they are.

Right now `LancerUnitCtrl` sends three network events with literal ids. `SendEvent(20, …)` comes after a range attack, `21` comes from `ReloadedEvtSend`, and `22` comes with the lance attack message. Since the shared `UnitEvents` enum has members for range attack, reload and lance attack, I plan to send `(int)UnitEvents.rangeAtack`, `reloaded` and `lanceAtack` instead. This only keeps the wire format the same if those members still equal 20, 21 and 22. I need to check the enum, and the receive-side handling that dispatches these ids, before relying on that. If the values differ, the receiving side would stop recognising the events.

In `GetRangeTarget`, the local `targetTower` is set to `enemy.tower` when the tower can be damaged from a distance and is in range. In the other branch it is set to `targetUnit`. The name is misleading, so I rename it to `target`. In `IsInRange`, `yFloat` becomes `curveY`. Both renames are local and change nothing in the logic: the comparison `deltaPos.y < curveY` stays strict. Other unit controllers (ork archer, shaman, druid) have the same parabola check and the same kind of vague locals, and they get matching renames alongside this one so the family reads the same way.

There is also a `(Vector2)` cast on `GetLancePosition()` before it goes to `lance.Launch`. I want to drop it, which is only a no-op if `GetLancePosition` already returns whatever `Launch` expects. If it returns a Vector3 and `Launch` has an overload for it, removing the cast could pick a different overload or keep a z component. So I check the signatures of both methods before removing it. The shaman edits drop similar casts around `OrientTo`, and those call sites need the same check against `OrientTo`'s parameter type.

I am deliberately not renaming the misspelled identifiers such as `Atack` or `rangeAtack`. They are part of the shared API and the enum, and a rename there would spread well beyond this cleanup. For testing, the useful check is that a networked match still triggers remote range attacks, reloads and lance throws. Ideally a small assertion also pins the `UnitEvents` member values, so later reordering of the enum can't silently change the protocol. Targeting should still prefer the previous unit target and fall back to the tower exactly as before.